The update check compares version strings as plain text, so "V1.10.0" counts as older than "V1.9.0". Users on V1.9 are never offered V1.10, and the silent update could treat an older server build as newer. Versions should compare by their numeric parts.

Today both the update dialog and the silent update path decide "newer" with `string.Compare(server, local) == 1`. That is a culture-sensitive text ranking, so '9' beats '1' at the first differing character, and V1.9.0 outranks V1.10.0. I want one shared helper in UtilData that strips the leading 'V' and parses both sides with `Version.TryParse`, then compares numerically. If either side does not parse, it falls back to the old text comparison so odd version strings still behave as they did. Both call sites then switch to "> 0". That also covers any positive return value instead of only exactly 1.

The existing test that cancels the update dialog needs adjusting. The local version becomes V1.9.0 and the server version V1.10.0, so the dialog still appears and is still cancelled. Then I add a case the other way round: local V1.10.0 and server V1.9.0. After `SXGarnoNix.UpdateApp()` runs, the log must not contain "启动升级程序".